The legend card exchange panel is reused from card to card. After it shows a card with only one cost type, some offer pieces (the background, the exchange icon or the goal) can stay hidden when the next card is shown, so a valid offer is missing. Each card should show exactly the offers its own cost types call for, whatever was shown before.

Right now the six elements (Sprite_bg_1, exchangeType1, Goal1, Sprite_bg_2, exchangeType2, Goal2) are turned on only inside the branch where both cardRow.costType1 and costType2 are above zero. The single-cost branches, per the comment, centre one offer at x = 0 and hide the other. They probably only call SetActive(false) on the unused set and never turn their own set back on. Because the panel object is reused, a set hidden for an earlier card stays hidden. For example, a card with only cost type 1 followed by a card with only cost type 2 can leave the second offer invisible.

I could add matching SetActive(true) calls to each single-cost branch. Resetting all six to active once, before the if, is simpler: every branch then starts from a known state and only has to hide what it doesn't need. The both branch keeps its positioning code and just loses its own now-redundant activation calls. I still need to check that each single-cost branch really does hide the unused set, and that the case where neither cost type is above zero still behaves as intended. A test should show cards in the order single-1, single-2, both, single-1 on the same panel and check which elements are active after each one.